Lamp conditions on bit switches now distinguish "bit on" from "bit off" instead of using a single bit type. The validation that checks a bit switch's lamp bit address should run for both kinds. Otherwise a lamp driven by a bad or empty bit address goes unreported.

In the bit switch branch of this check, once the switch's own address is validated and UseLamp is set, the lamp bit address is only checked when LampCondition.TransType equals TranslateType.BIT. The single bit type has been split into BitOn and BitOff, so the comparison against BIT no longer expresses "this lamp uses a bit address." I'll test for either BitOn or BitOff, and keep the call to AddressDataInvaildCheck on LampCondition.BitAddress with the "__SYS_0700" label unchanged. I'm listing the two values explicitly rather than adding a helper, to match the inline style used everywhere else.

The same comparison appears in several other places: the copy-address checks for bit and multi switches, the station-number check, the address search, and the validators. Some of those also compare against TAG or against the BitDevice name, and each needs the same update. A test should confirm that a lamp condition of either BitOn or BitOff with an invalid BitAddress is reported. It should also confirm that the number and other types still skip the bit check.